Callers pick log levels from LANDETROLogType under many different names, such as Info, Debug, ErrorLog, debugLog and DebugLogFile, all aliasing the same three levels. That makes levels hard to read and keep consistent. I want the enum reduced to just gfilogError, gfilogWarning and gfilogInformation, with every caller updated.

Today LANDETROLogType declares gfilogError, gfilogWarning and gfilogInformation, plus a long list of aliases (Error, ERROR, ErrorLog, Debug, debugLog, DebugLogFile, Info and others) that map onto those same values. Because of that, any caller's choice compiles, and the code base reads as if it had many levels when it has only three. Keeping the aliases would avoid touching callers, but then the mess stays, so I'm dropping them and moving every call site to a canonical member. In this file that means the constructor's exception handler, which uses Info, and the loop over child tools, which logs each id with Debug. Both become gfilogInformation, because both aliases already resolved to that value and logging behaviour does not change.

Across the project, the error aliases go to gfilogError and the debug/info ones go to gfilogInformation. That includes the test file, which uses ERROR and Info. Any alias I miss is a compile error, so the build finds the rest. The existing logging tests still need to pass unchanged apart from the renamed levels.